The startup path that builds the StartupView and the ShellForm no longer works with the current Castle Windsor API. Resolve calls that pass anonymous objects for constructor arguments fail to compile. The app should build and start again, with the setup-mode flag and the initial view still reaching those constructors.

Right now the code resolves StartupView by passing an anonymous object carrying forceModeSelection, set to true when runMode is RunMode.Setup. It then resolves ShellForm with an anonymous object carrying initialView. The comment relies on property names matching constructor parameter names. Probably a Windsor upgrade removed the overload of Resolve that takes a plain object as arguments, so these calls no longer bind. The upgraded container wants an Arguments instance instead. Castle.MicroKernel.Arguments.FromProperties builds one from an anonymous object's properties. Using it keeps the name-matching behaviour, so the comment stays true.

I could build a dictionary by hand or use typed arguments. Wrapping the existing anonymous objects is the smallest change and keeps the names visible. I write the namespace out in full at the call site rather than adding a using. Other Resolve calls in the project that pass anonymous objects still need a look. I am also tidying some redundant Components. qualifiers elsewhere.

A test should confirm three things. A setup run gives StartupView forceModeSelection true. A normal run gives it false. ShellForm receives that same StartupView instance.